The native calls in the VTP control wrappers go through several entry points with differing names, such as NativeFunctions.strcpy_s, MoveNextNetworkAdapter and Module1.delete, plus per-type MoveNext variants. I want every native call routed through one consistent interop surface, so that adding and maintaining wrappers stays uniform.

In this file, the AppName setter copies an ANSI temporary into the native VAppChannelAssignment field through NativeFunctions.strcpy_s with a SIZE of 64, and then frees the temporary. The network adapter enumerator's MoveNext calls NativeFunctions.MoveNextNetworkAdapter, casting mEnumerator to NetworkAdapterNativeIterator*. Other wrappers are moving to NativeInterop, for allocation, FreeNative, MoveNext and the string copies. So this file has to follow, or it would be left calling the old names. I am changing only the target of each call. The arguments, the order of the copy and free in the setter, and the cast all stay the same.

I am using a single overloaded MoveNext that is picked by the pointer type. I prefer that to keeping per-type names like MoveNextNetworkAdapter, because the app executable enumerator is already switching to the same MoveNext. The overload resolution on NetworkAdapterNativeIterator* probably still needs a look in NativeInterop. A test should pin down that AppName round-trips a string and that the adapter enumeration still yields the same items.